The menu info script stores its text component in a field called `Bonus`, which has nothing to do with bonuses. It is the on-screen menu text that lists the options, shows the credits and steps through the how-to-play hints. Anyone reading the code has to work out what `Bonus` refers to. The name should describe what the field actually holds, in line with the naming cleanup going on in the main menu script. Menu behaviour must stay exactly the same: the same strings, fonts, timing and positioning.

In `MenuInfo`, `Start` fetches the `GUIText` on the same object with `GetComponent(typeof(GUIText)) as GUIText` and stores it in the private field `Bonus`. From then on `Bonus.text` is written in several places. `Start` sets the initial "How to play / About / Music On / Sounds On" block. The update path picks one of four option strings from the on/off combination of `MenuObj.music` and `MenuObj.sounds`. The About branch puts up the credits. The coroutine shows three hint lines, each padded with leading newlines, and waits `timeInfo` seconds after each. Nothing in any of this is a bonus. The field is simply the menu's text label, so the name misleads the reader.

The fix is to rename the field to `menuText` everywhere it is used, with no change to the logic. I am choosing `menuText` because the main menu script is being cleaned up the same way, and it already uses a field called `menuText` for its own text whose alpha it pulses. Using the same name for the same kind of thing in both scripts makes them easier to read together.

I could go further. The class also uses the inherited `guiText` property directly, for the pixel offset and the font swaps. It would be tempting to send all of those through the new field too, or to drop the field and use `guiText` everywhere. Both read the same component, so either would work. But that turns a pure rename into a change in style and widens what a reviewer has to check. I am keeping the `guiText.font` and `guiText.pixelOffset` lines as they are and changing only the name of the field.

The field is private, so nothing outside the class can refer to it. It is not public, so Unity does not serialize it, and the rename cannot break any scene or prefab data that was saved under the old name. The public font fields and `value1` keep their names, which matters for anything assigned in the inspector. What I must avoid is missing one of the uses. `Bonus.text` appears in `Start`, in the four-way option selection, in the credits branch and three times in the coroutine. A stray leftover would fail to compile, which makes the mistake obvious. I also need to leave every string literal exactly as it is, including the leading newlines and the existing spelling in the credits.

Nothing else in this file has to change. Other files in the same cleanup get similar renames of their locals, but they are independent of this field. Before finishing, it is probably worth a quick search of the project for any text, such as a comment or an editor script, that still says `Bonus` and means this label.

For verification, a test or a manual check should pin down what appears on screen. On start the label reads the music-on, sounds-on block. Each of the four music/sounds combinations produces its matching string. The About action shows the credits with the small-screen or HD font, depending on whether `Screen.height <= 320`. The how-to-play sequence cycles its three hints at `timeInfo` intervals and then clears `once`. All of these should match the current behaviour exactly.